When I add a room link to a controller's input and the room is refused, either because an input of that controller already links it or because the controller is at its link limit, nothing visible happens. I want a message that says why, so the Add does not seem to have silently failed.

The view's code-behind registers one NotificationMessage handler. Today it answers only ShowSelectRoomForInputDialog, and only when the view is visible: it opens SelectRoomView and sends the chosen room back on ShowSelectRoomForInputResult. FrescoEditorViewModel has LinkAlreadyExists and MaxNumberOfLinksExceeded notifications, probably sent when it refuses that room, though its sending side still needs a look. No view listens for them, so the refusal is never shown. I will add two branches to the same handler, each with the same IsVisible guard, and show a MessageBox titled "Room Links" for each. Showing the box from the view model would be simpler, but it would put UI in the view model and block its tests.

The guard matters because every opened editor view stays registered, and without it hidden views would also raise boxes. The view model now also drops the editor opened before, so one pick makes one link and at most one refusal. A test should pin that: with two editors built, one result adds exactly one input. The boxes themselves are left to manual checking.